The account entity structs in this file do not compile. Several fixed-width text, padding and Pred members carry a field-offset attribute on a nested helper type rather than on a field. The bit-flag properties backed by `_flg` and `_fb1` pass the flag byte by value to the kernel's bit setter. I want the file to build, with each record keeping its documented byte layout. Setting any of those flag properties should change the stored byte, so reading the flag back returns the value just written. Records built or read through these structs depend on both.

Each fixed-width member here follows the same pattern. A doc comment gives the member's name and width, a region opens, and a small nested struct is declared with `[UnsafeValueType]` and a sequential `StructLayout` sized to the width. The sizes are 10 for Sir, 5 for Orq, 30 for Des, 219 for the padding, 80 for Pred, and so on. Ahead of several of those nested declarations sits a `[FieldOffset(n)]` attribute. Examples are offset 4 before Sir, 16 before Orq, 0 before the 30-byte Des, 91 before Pred and 113 before the last padding block. `FieldOffset` is only valid on fields. The compiler rejects it on a type declaration, so each of these is a build error on its own.

I considered moving each offset onto the backing field that the nested type is used for. I don't want to decide that blindly, because the fields that use these helper types presumably carry their own offsets. If they do, copying the numbers over would either duplicate them or fight with them. The numbers also don't look consistent as positions within a single record. Des at 0 and padding at 37 point to different records than Orq at 16 and Osq at 21. So I'll delete the misplaced attributes and leave the nested type sizes as they are. The field declarations using these types still need a look to confirm each one has an offset that matches the doc comment.

The second problem is in the flag properties. Flag bits 1 and 2 on `_flg`, and bits 1 and 2 on `_fb1`, are set with `Bit.Set(this._flg, 1, value)`. Another entity struct in this namespace changes its call to `Kernel.Datatypes.Bit.Set(ref _flg, 1, value)`. That tells me the setter is meant to take the byte by reference. The by-value call therefore probably fails to compile. Even if it somehow bound, it would only change a copy, and the property setter would do nothing. Passing `ref this._flg` and `ref this._fb1` fixes both cases. These are instance fields of the struct, and the setters are ordinary instance members, so taking a ref to them is allowed. The getters use `Bit.IsSet` by value, which is fine, and I'll leave them untouched.

Edge cases: removing an attribute from a nested type declaration can't move any field. Where the nested type is declared has no effect on the enclosing struct's layout. Only the fields using it do, so record sizes stay the same. I should still check that no enclosing struct is explicit-layout with a field that lacks an offset, since the compiler would catch that too. With the ref fix, setting a flag to false must clear only its own bit and leave the neighbouring flag in the same byte alone. That depends on `Bit.Set` masking correctly, and I'll rely on it.

Other files are changing in the same sweep toward a buildable project, including the matching ref fix and a `Kernel` alias. I'll search the rest of the project for any remaining `Bit.Set(` calls without `ref` and any stray `FieldOffset` on type declarations. The same mistakes are likely repeated elsewhere.

For tests, the first thing to pin down is that the project compiles. Next, for each struct here, I'd assert its size with `Unsafe.SizeOf` or `Marshal.SizeOf` against the documented total. For each flag property, set it to true and read it back, set the sibling flag, then clear the first. That checks the byte really changes and the bits stay independent. A round-trip of a known byte buffer through the struct would catch any offset that still disagrees with the comments.